Replace the magic numbers and literals repeated across the chat mod with single shared named values: the 500-character chat limit, the word-edge character class, vote weights, the 16000 Hz voice rate, UI gaps and status strings. That way a value changed in one place cannot drift out of sync with the others.

In ChatText, Words builds the alternation with a lookbehind and a lookahead that both spell out the same character class, [\p{L}\p{N}_], by hand inside an interpolated verbatim string. The class has to be written with doubled braces. That is easy to get wrong, and it is probably repeated elsewhere in the file. I'll point both lookarounds at a shared Edges constant so every word-edge check uses one definition. Edges has to hold the class with single braces, because it is inserted as a value and is not part of the format text. The generated pattern should then match the current one character for character.

The same cleanup touches the other files. 500 becomes ChatText.WireLimit. The 3 and 2 weights become LanguageHistory.Certain and LanguageHistory.Vote. 16000 becomes VoiceClip.Rate, the 2-pixel spacing becomes Gap, and "Auto" and "Local model ready" become named constants. A test should check that Words still matches terms bounded by non-ASCII letters and still rejects partial-word hits.